The simulated sensors in the test host now keep a passkey once it is changed, the way real sensors do. Several tests change a passkey and then leave the simulated device holding the new one. Other tests still expect the default passkey, so they start to depend on run order. The generic CoMo job test, the change-password use case, the pump dashboard test and the SmartSensor reset command test should each confirm the change and then give the sensor its own passkey back, leaving the shared simulated state as they found it.

In the jobs test, GenericWritePasswordResetsTheSensorToTheNewPasskey runs the WritePassword job inline on the generic CoMo. It changes SdkTestHost.CoMoPasskey to "87654321", checks OnJobEnd and the last written frame, and stops there. The use case test's comment says the simulated sensor keeps its old passkey, but that is no longer true. The sensor stays on "87654321", and every later test that authenticates with CoMoPasskey would then fail.

Resetting the simulator between tests would also work. Running a second change back to the original through the same job is better, because it also proves the sensor really accepts the new passkey as the old one. I'll pull the job call into an internal static helper, WriteGenericPasskeyAsync(oldPasskey, newPasskey). That way the use case test in another namespace can call it as Jobs.CoMoJobsTests.WriteGenericPasskeyAsync instead of repeating the generic parameter block. The restore call comes after the frame assertion, because Written.Last() would otherwise pick up the restore write. The restore itself asserts OnJobEnd is { true, null }. If the restore fails, the test should fail loudly and not leave the device changed without anyone noticing.

Other files need the same treatment. The use case test's comment gets rewritten, and the restore runs before the cloud passkey and AID are cleared. The pump dashboard test gets a ChangePasskey helper and runs it 1234→4321 and then 4321→1234. It waits for any old "Change password success" text to clear before starting the second round. The SmartSensor command test calls AuthenticateReset back from 4321 to 1234.